Several of the driver's modal dialogs (the array range, address, variable edit, data type, worksheet, variable list and message-style boxes) still show a title-bar control box with a system menu and close button, even though they are meant to have none. Users should close them only through their own OK/Cancel buttons.

Each form's InitializeComponent sets ControlBox to false early, just after ClientSize. Many more form properties follow it, such as SizeGripStyle, StartPosition and Text, the last two loaded from resources, plus ShowInTaskbar on some forms. My guess is that one of those later assignments rebuilds or restyles the window and brings the control box back, so the early setting is lost. The fix that avoids chasing which property does it is to make ControlBox the last window-style assignment. I put it right after Text and before the Load handler hookup and ResumeLayout. I will do this in every affected dialog, including the message-style one that has no CancelButton or Load handler.

This order is not what the designer writes, since it sorts properties alphabetically. Any later designer edit will probably move ControlBox back up, so the forms still need a look after each edit. A test should open each dialog and check that no system menu or close button shows. On dialogs that assign CancelButton, Escape should still reach btCancel.